In the resection code, the precision measurement step and the adjustment setup use throwaway local names such as res1, t1 and r1. A reader can't tell from these names what each one holds, which is the result of one face measurement, a cloned list of control targets, or the list of approximate values passed to the adjuster and later searched for residuals. That makes the code hard to review and easy to get wrong when editing. The locals should get names that describe their contents, and behaviour should stay exactly the same. The same clean-up is wanted in the manager code that has similar numbered names.

The code works. It is just hard to read. In the measurement path, measureRes.Content goes into res1. Its AvgSdData is used three ways. First, GetSdTimes > 1 decides whether the repeat-reading difference messages are broadcast. Second, MaxHarDiff, MaxVarDiff and MaxSdDiff feed those messages. Third, AvgSdData is passed to SetMeasurePointValueAndCulNextTargetPosition. Nothing in the name res1 says this is the averaged result of a face measurement, so I'll call it faceResult.

The resection setup is worse because two unrelated locals have nearly the same name. t1 is a list of clones of each reverseList entry's Target, with IsControlPoint set to true on every clone. r1 is the list returned by GetBaseApproximateValues(reverseList). The loop pairs each entry of r1 with an observation by name. Later the station's approximate value, with StationHeight zeroed, is appended to r1. r1 is then handed to ba.Resection and finally searched with Find by POINT_NAME to copy InversedN, InversedE and InversedZ back. Because r1 travels through the whole method, the name matters most there. I'll use approximateValues for r1 and controlTargets for t1.

I'm renaming in place rather than pulling these blocks into helper methods or reshaping the loop. The aim is readability with zero behavioural risk, and a pure rename is trivially verifiable. I'll keep rl as it is for now, and the same goes for staV, ba and jtres. Widening the scope invites mistakes in code that runs adjustment math.

I need to check that each new name doesn't shadow or collide with anything else in its method or enclosing scope. faceResult must not clash with another local in the measurement method. approximateValues and controlTargets must not clash inside the resection method, including the lambda parameters p, c and t. I also need every use of each name replaced: the broadcast arguments, the Add of staV, the Resection call and the Find lambda. If a stray reference is left behind, the build fails rather than behaving differently, so the compiler catches any miss. I'll leave the existing comments untouched. They are about duplicate names pairing with the first match and Find always succeeding, and the rename doesn't change either point.

The same clean-up goes into the manager classes. In the instrument startup, res1 and opt1 become idRes and opt. The result there is only the instrument ID query, which the comment already says. In the temperature and pressure setter, op1 and temInstrumentIDRes become setOpt and setTempPressRes. The old name there was actively misleading, since the call has nothing to do with the instrument ID. Those are separate methods, so there's no interaction with the resection code.

Tests can't observe a rename, so the point is to confirm nothing moved. The existing behaviour worth pinning down is this. The repeat-difference message is broadcast only when GetSdTimes exceeds 1. Resection receives the approximate value list with the zero-height station value appended last. Residuals come back onto the targets matched by POINT_NAME. A resection run on a fixed observation set should produce identical InversedN, InversedE and InversedZ before and after. The startup path should still return the ID result and stop early on an outside cancel.